The color theme selector's combo box always sizes itself to its content. Where the control is placed, its width cannot be set to match neighbouring controls. Hosts need a way to give the dropdown a fixed width. Left unset, it should keep today's size-to-content behaviour.

ColorThemeSelector is a UserControl that holds a combo box whose selected value starts from KernelHelper.UserSettings.ColorTheme. Nothing on the control lets a host page shape that combo box, so its width is whatever its content needs. I plan to expose a double dependency property, ToggleButtonWidth, on the control. A plain CLR property would not support binding, styles or XAML setters the way hosts expect, and setting Width on the whole UserControl would stretch the control rather than the dropdown itself. The default is double.NaN, which WPF treats as Auto, so any existing usage that doesn't set it keeps its current layout.

The control's XAML still needs a look. Probably the combo box's Width has to be bound to this property through a RelativeSource or ElementName binding to the UserControl, otherwise the property does nothing. A test should check two things. Leaving the property unset should keep the combo box auto-sized. Setting a number should give the combo box exactly that width.